Several scripts use throwaway names like `t`, `temp`, `arr`, `b` and `_go` for loop variables and locals. In the portal's activate/deactivate code, `t` means a GameObject in one loop and a path string in the next, which makes the lookups hard to follow. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour. This makes these scripts easier to read and review safely.

The portal walks four arrays. It sets each entry of `objectsToActivate` active and each entry of `objectsToDeactivate` inactive. For `pathsToActivate` it splits each path at the last slash, finds the parent with GameObject.Find, and then finds the child with Transform.Find, because GameObject.Find skips inactive objects. For `pathsToDeactivate` it calls GameObject.Find on the whole path. Every loop variable is `t`, and the lookup results are `temp`. So the same letter means a GameObject in one loop and a string in the next. Elsewhere in the project `t` is also used for a Transform field, and in the trigger script a local float `t` sits beside that field. I want each name to say what the value is: the object being toggled, the path, the child found under the parent, the object found by path.

This is a rename only, so I am deliberately not touching the logic. I keep the `Length > 0` guards, the slash split, and the lack of symmetry between activating and deactivating paths. A path with no slash still gives `slash < 0`, a null parent, and no activation. A missing parent or child still falls through the null checks. The same kind of renaming goes into the other scripts: respawn lookups, the spawned pickup copy, the hostage/hunter flag and the spawned respawn, and the trigger's damage array and sight check. Nothing outside each method refers to these locals. The one exception is the pickup's private field, and its uses need to be renamed together. Any test only needs to confirm that behaviour is unchanged: the same objects and paths end up active or inactive after the portal fires, including a slash-less path, which still does nothing.